Issuing an NF-e whose invoice has no transport record fails today: the transport section of the mapping throws a null reference, so the invoice cannot be sent at all. An invoice without a transport record should instead be sent as one without transport, with modFrete "9", and carry no transporter, retained transport ICMS, vehicle or volume data. Invoices that do have a transport record should be mapped exactly as before. This keeps invoices with no freight from getting stuck, and matches how the other NF-e builders will treat the same case.

In this builder the transport block reads nf.NFTransporteReference.Value with no check. It takes modFrete from modalidadefrete, and then it decides each optional group from fields on that same record: the transporter from parceiroReference, RetTransp from retvalorservico being above zero, VeicTransp from a non-empty placaveiculo, and Vol from volquantidade. When an invoice has no transport row, Value is null and the very first line throws. So the mapping quietly assumes every invoice has a transport record. The data does not guarantee that, and the loading code in the other builders already treats the row as optional.

The fix is to fall back to "9" for modFrete when Value is null. Then each group's condition gets a Value != null check ahead of its existing test, so a missing record simply skips that group. I could wrap everything after modFrete in a single null check, but modFrete needs its own fallback anyway. Putting the check into each condition keeps the block's shape and matches the same edit in the sibling builders. The nested reads, such as cidadeReference for cMunFG inside RetTransp, are already under the outer guard. Here the transporter condition does not depend on modFrete, unlike in one sibling, so it needs the explicit null check. When a transport record does exist, every branch behaves as it does now.

I also need to check that the code that loads this invoice's references only calls Load on the transport's partner and city when the row exists. Otherwise the failure probably just moves earlier. A test should delete the invoice's NFTransporte row, send it, and assert that the transp element has modFrete "9". It should also assert there is no transporta, retTransp, veicTransp or vol, and that the send is accepted.